The pending credit card payments view object declares SourceOfPayment and TxID as strings. The credit card utility model already treats TxID as an integer and is moving SourceOfPayment to one. The view should expose both as integers so values map and compare without string conversion.

Right now ViewPendingCreditCardPayments reads and writes SourceOfPayment and TxID through GetValue<string> and SetValue. The matching model in FrameworkBO.Util.CreditCard already has TxID as int and is switching SourceOfPayment from string to int. Because of this mismatch, any code that copies between the two has to parse or format the values, and a non-numeric string would only fail at runtime. The cleaner fix is to change the business object's property types to int, which keeps the generic GetValue/SetValue pattern. Keeping strings and converting at each call site would spread parsing across the codebase.

Since GetValue<int> is not nullable, a null column would need a look: the underlying view columns should probably be non-null ints. Any callers that assign strings or call string methods on these properties will stop compiling and must be updated. A test should load a pending payment row and check that both values come back as the expected integers.